Percentage-based power effects compute the wrong value. A charged Gorgon mask should halve the power of every enemy sub-unit when its hero strikes, but the result is wrong. Percent variations should change power relative to the current value.

In the power-point effect, when `_setInsteadOfAdd` is false and `_usePercents` is true, the code calls `SetPowerPoints(CurrentPowerPoints * _powerPointVariationValue / 100f)`. That replaces the power with the percentage itself instead of adding the variation to it. If the mask's variation is probably stored as a negative percent, a 40-power sub-unit ends up negative rather than at 20. A positive percent buff would shrink power. A zero percent would wipe it. The fix is to set current plus current times value over 100. The flat branch already adds through `AddPowerPoints`, so percent mode now follows the same add semantics. I could flip the data sign instead, but that would leave the formula wrong for every other percent effect.

The test should start a fresh board and give a Persian hero item 31 at full power points. It should set every Roman sub-unit to 40 and call `PerformStrike`. Then it should assert that each sub-unit sits at exactly 20.